Across the PlayFab PlayMaker actions, local variables have terse or misleading names. Examples are `r` for requests and attribution records, and `tempTemp...Array` for arrays. This makes the actions hard to read and review. The goal is descriptive local names with no change in behaviour.

In this action, OnEnter looks up an entry in adCampaignAttributions.Values at index.Value and casts it to AdCampaignAttribution. It then reads the wrapped SDK record into a local named `r` and copies Platform, CampaignId and AttributedAt.ToString() into the FSM variables. Last, it stores the wrapper in storeAdCampaignAttributions. The name `r` says nothing, and elsewhere the same letter stands for request objects, so a reader has to check each time which one is meant. I'm renaming it to `attribution` because that is what it holds. I'm also keeping `ad` for the wrapper, since that matches the sibling attribution getter.

This is a rename only. The behaviour stays the same: an index outside 0 to Length-1 still throws, and the date still follows the current culture. The same rename goes through the sibling actions, with `request` for the API request locals and clearer names for the array builders. No test changes are expected. A quick compile check should confirm that no leftover `r` reference remains.